On the records management wizard's action page, having no action selected is treated as if "Delete Hold" were chosen. The wizard can then record a DeleteHold action or skip ahead to the next page without the user picking anything. An empty selection should match no action.

Both places that check for "Delete Hold" compare _k2ActionSelector.SelectedItem against _k2ActionItemDeleteHold. The existing comment says that field is never assigned on this page, so it stays null. When the selector has nothing selected, SelectedItem is presumably null too, and the equality holds. In the first spot this sets RecordsManagementWizard.EventProperties.Action to ActionTypes.DeleteHold. In the second it calls this.Wizard.Host.ShowNextPage() and returns. Neither should happen on an empty selection.

I'll put a null guard on the item in front of each comparison. That way a null item can never match, and the code still works if the item is assigned later. I'll also rewrite the comment to say that a null item must not match an empty selection. A test should cover two cases. With no selection, Action is not set to DeleteHold and the page does not auto-advance. When a real item is selected, the other branches behave as before.